Nothing in the race test suite checks the on-screen touch controls that Android players use. Steering, throttle, nitro, pause, reset and the skip/previous level buttons could break on mobile with no warning, since desktop tests use the keyboard. I want one test that drives a race on Android only through these touch buttons and confirms that each one does its job.

The existing race tests drive the car through the `Game` harness with key and frame commands, and they check `Player` state afterwards. The touch HUD under `Hud + "Touch/"` is never exercised, so the Android input path and the menu buttons on it have no coverage. I'll construct `Game` with `RuntimePlatform.Android` so the touch layer is active. First I'll assert that the `TouchScript` manager reports a `LiveDPI` of 72, which pins down the DPI assumption the button hit-tests depend on. Then I'll hold btnUp and btnLeft for 60 frames and expect `motorInput` 1 and `steeringInput` -1. After releasing for 10 frames I expect `motorInput` to settle at about 0.5 rather than 0. That is the idle value, and it needs a check against the input code.

For nitro, I'll add 20 with `addNitro` and hold btnNitro for 60 frames, then check that the level falls into a tolerant 9–11 range so frame timing doesn't make it flaky. Pause needs two things tested: that btnPause toggles `Globals.paused()`, and that btnReset, pressed after unpausing, puts the car back at z = -50 without leaving `UniversalInput.ResetKey` stuck on. Last, btnSkip should move `Globals.level` to 2. btnPrev, pressed after 30 frames so the new level has time to load, should return it to 1.